The event and excursion tests in Portal.Tests all have method names that start with "W9_". The prefix says nothing about what each test checks. It clutters the test runner output and makes names that are already long harder to read and search. The names should describe only the behaviour: what the parent sees, what consent or payment step happens, what gets refused. Anyone reading a failing test should understand it without knowing what "W9" once meant. The tests must keep checking exactly what they check now. This is a naming cleanup, not a change in coverage.

Every [Fact] in this class has a name with two parts: a "W9_" tag, then a sentence describing the behaviour. Examples are W9_ParentSeesHerStudentsEventsWithTheirStatusAndDetailsFromTheMenu, W9_ConsentNotTickedOrWithoutARequiredConsentIsNotGiven and W9_ConfirmedAttendanceIsStoredAndShown. The sentence part already says what the test checks. The prefix is a leftover grouping label whose meaning is unclear from the code. It also sits at the front of the name, so in a runner that sorts or truncates names, every entry in this class starts with the same noise.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered replacing the tag with something more meaningful, such as a category trait or a nested class. That would only move the grouping somewhere else. The class and the Portal.Tests namespace already group these tests, so a second layer of grouping buys nothing. Rewording the sentences while I'm here is also tempting, but it mixes a mechanical rename with judgement calls and makes the change harder to check. I'll leave the wording alone.

Nothing inside the test bodies changes. The using blocks around PortalClient, the try blocks, the calls to helpers like OpenConsentStep, and the Grid constant stay as they are. Removing a common prefix can't create a collision between two names unless two tests differ only by that prefix. Looking at the list, every remaining name is distinct: the consent, payment, medical, healthcare, status and attendance tests all have different sentences. So the class still compiles with the same set of methods.

Some things outside this class could depend on the old names, and I need to check them. A build or CI script might filter tests by a "W9_" pattern to run this group on its own. A run settings file, a skip list or documentation might name a test in full. If any filter matches on the prefix, it would silently select nothing after the rename, which is worse than a failure. I'll search the repository for "W9_" and fix or remove such references. Other test classes probably carry the same kind of prefix with other tags. If so, they should be renamed the same way, so the suite doesn't end up half tagged and half not.

Since xUnit discovers tests by reflection on [Fact] methods, the rename doesn't affect discovery. The one visible effect is the display name in results. Any dashboards or history that track tests by full name will treat these as new tests. That is acceptable for a one-off cleanup, but it's worth keeping in mind when reading past flakiness data.

No new test is needed, because behaviour doesn't change. The check is that the suite still finds and runs the same number of tests in this class, and that each one passes or fails as it did before. In particular, the sold-out marking, consent wizard, confirmation mail, payment, medical confirmation, markup escaping, healthcare details, stored consent, additional consent, refused status and attendance tests should all still run. If the count drops, a filter somewhere was keyed on the old prefix and still needs updating.